The console harness tells the user "(the tap blocker is shown: no taps now)" under its own rule. The tappable-button list uses a different rule. The message looks at the scene's TapBlocker reference and whether it is active in the hierarchy. The list looks for any live TapBlocker object. The two can disagree: the message can be silent while no buttons are offered, or it can appear while buttons are listed. The message and the button list should always agree on whether the tap blocker covers the screen, so the output can be trusted.

Right now TappableButtons returns an empty list when UnityEngine.Object.FindObjectOfType<TapBlocker>() finds anything. That call probably skips inactive objects, and the code treats a found blocker as covering the whole screen. ListButtons prints its notice from a different check: scene.TapBlocker is non-null and its gameObject is activeInHierarchy. These are two sources of truth. If a TapBlocker exists that the scene field does not point to, or the field's object is enabled in some way the find treats differently, the notice and the list disagree. The static scene field exists only to make this one check.

I'll put the find-based test in one small helper and call it from both places. That ties the notice directly to the condition that empties the list. I could go the other way and make TappableButtons use the scene field, but that would make the button logic depend on SceneBuilder wiring the field correctly. The find is what actually decides tappability. After the change nothing reads scene, so I'll drop the field and just call SceneBuilder.Build() for its side effects, ignoring the return value. I still need to confirm that Build has no other effect that depends on the result being kept.

A test should cover a few cases. With a blocker shown, the list is empty and the notice prints. With no blocker, buttons are listed and there is no notice. With a blocker object that is deactivated, neither the notice nor the emptied list appears. That last case depends on how FindObjectOfType treats inactive objects in this environment, which I still need to check.